GUI tests that script answers into modal dialogs break under Mono when the same file dialog opens a second time, or when the test machine has no Desktop folder. A reopened dialog gets no answer, and a dialog that starts in a missing folder rejects every filename with a message box. Scripted file choosing should work on such machines.

The watcher goes over the open forms. It skips any form that is not modal, is already in `answered`, or has no queued answer left. When it answers a form it adds it to `answered` for good. Mono's file dialog keeps and reuses one window instance, so a second Open or Save dialog is the same Form object and gets skipped. That leaves the test hanging. I don't want to clear `answered` wholesale, because a form that stays visible must not be answered twice. So I'll hook `VisibleChanged` on each form I answer and remove it from the set once it goes hidden. Then the next time it is shown it counts as new.

`ChooseFiles` has a second problem. Mono opens the dialog in its remembered last folder, or in Desktop if that folder is gone. When Desktop is also missing, as on a bare CI account, the dialog refuses every name it is given. I'll create the Desktop folder before returning the action. `DoNotVerify` is needed because otherwise `GetFolderPath` probably returns an empty string for a folder that doesn't exist. A test should open the same file dialog twice and check that both opens get answered.